Pressure readings and setpoints from the calibration instruments are parsed with the machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, replies such as "14.696" are misread or rejected. Vent or barometric pressure then comes out wrong, dead-weight readings are not accepted as valid, and setpoints fail to parse. Instrument replies and configured values should be read the same way on every PC, whatever its regional format.

In the pressure controller code, every numeric parse uses the current culture. That covers the vent check that compares the reading against 100 before switching to BAROMETER, the barometric value that gets scaled by 0.0145037738, the dead-weight validation that requires dwtVal > 0, and the Double.Parse of setPressureStr. The instruments always answer with a period as the decimal separator. Under a culture like de-DE, the period is taken as a group separator, so "14.696" either becomes a far larger number or fails to parse. When parsing fails, bpress stays 0 and the vent reading is reported as zero, and a valid dwtVal is refused. I'll pass CultureInfo.InvariantCulture explicitly. For the TryParse calls that overload also needs a NumberStyles value, and I'll use Float | AllowThousands to match the default TryParse style, so things like exponent notation and thousands grouping keep parsing as before. Changing the thread culture globally would also fix it, but it would change how the UI formats numbers, so per-call culture is the narrower fix.

The same pattern exists in the other device classes: Double.Parse, double.Parse and Convert.ToDouble on device replies, including the Neslab delta check and the set-point read-back comparison. All of those get the same treatment so the app behaves consistently. One thing still needs a look: bpress.ToString() writes readingStr back out in the current culture. Code further on may parse it again with invariant rules and misread it. A test should run under a comma-decimal culture and check that "14.696" parses to 14.696, that a barometer reply converts correctly, and that setPressureStr parses correctly.